The filter rule classes refer to domain types with the partial name Common.Domain, so which type they bind to depends on namespace lookup from inside the rules namespaces. As more rule namespaces are added, that name can bind to the wrong namespace or fail to compile. Each filter should keep naming its intended domain type.

CurrentTestSetIdFilter implements IBizFilterRule<Common.Domain.TestSetItem> and returns an Expression<Func<Common.Domain.TestSetItem, bool>>. Its namespace is ZALNETIA.Core.Manager.BizLogic.Rules.TestSetItem.Filter, so a bare TestSetItem would hit the namespace segment of that name, not the entity. That is probably why the prefix exists at all. The compiler resolves Common by walking outward through the enclosing namespaces, so a namespace named Common nearer than ZALNETIA, in this or a referenced project, would take over the lookup. I still need to check which one, if any, already clashes.

I could add a using alias or global::, but the new generic filters, UserIdFilter and CurrentDeptFilter, already spell out ZALNETIA.Common.Domain.Interface. So I write ZALNETIA.Common.Domain.TestSetItem in both the interface and the Filter signature, and do the same in every sibling filter: Audit, CustomField, Workflow, Alert, TestRunResult, EmailTemplate, WorkHour, ColumnWorkflow. Behaviour doesn't change: the early return when EntityCode isn't TestSet stays as it is. So the test is a clean build plus the existing filter tests passing unchanged.